The enterprise-list refresh event in myEvents has a misspelled, clumsy name ("RefresheEnterpriseListEventHandler"), with a raiser to match. It reads badly next to the other events such as ChangeSelectedProject. Callers should subscribe and raise it under the clean name RefreshEnterpriseList, with the same behaviour as today.

Today myEvents exposes a static EventHandler called RefresheEnterpriseListEventHandler. Its raiser, OnRefresheEnterpriseListEventHandler, null-checks the field and then invokes handlers synchronously. The name has a typo ("Refreshe") and also tacks "EventHandler" onto what is an event, not a delegate type. Neighbouring events like ChangeSelectedProject don't follow that pattern. I'll rename the event to RefreshEnterpriseList, the raiser to OnRefreshEnterpriseList, and the region to match. I'm not touching the body: the null check and the synchronous, in-order invocation stay as they are, and so does the race the comment describes. Reworking that belongs in a separate change.

Because this is a public rename, every reference has to move with it. The enterprise edit dialog raises the event after enterpriseTableAdapter.Update. The tree control subscribes in its constructor and unsubscribes in Dispose. The UI test attaches a handler around the enterprise-editing flow. I'll search the solution for any other uses of the old names. The existing test should still pin down that saving in the "Владельцы риска" form raises the event under its new name, and that the data ends up saved.